Many entries in the main window's menus of frmAstrolog do nothing when clicked. Transit chart, periodic transits, transit clock, transits to directions, aspect searches, solar and lunar returns, and other items elsewhere in the form (ephemeris, conception, horary, midpoints, planetoids, databases, backup, About) never open their data-entry or target windows. The top-level menus also stop changing colour when the mouse moves over them or leaves them. Every menu item should again do what its click code says, and the hover colouring should come back, so users can reach these chart types at all.

The form is split across several partial-class files of frmAstrolog. Each file has Private Subs named in the usual control_Event pattern: mnuHoroskopTranzytowy_Click, mnuTranzytyOkresowe_Click, mnuSolariusz_Click, mnuLunariusz_Click and more. Their bodies are complete. They set horoskop, ctr and blokspis, hide the current window, call frmMenuHide, show frmDane, write the subtitle and re-show the base form. But these Subs carry no Handles clause. In Visual Basic the name alone does not connect a method to an event, so unless something else wires them, they are dead code. A few neighbours in the same file, such as mnuFiguryTranzytowe_Click, mnuZegAsp_Click and mnuDyrekOkresSol_Click, already say Handles, and those are the items that still work. That contrast is the clearest sign of the cause.

The same gap shows up in the other partial files. Radix, ephemeris, projected, conception and horary charts, midpoint and planetoid entries, the people list, databases, backup and About are all unwired. So are the MouseLeave and MouseMove handlers that switch mnuProgresje, mnuHoroskopy, mnuTranzyty and mnuDyrekcje between Color.Gold and Color.Black. The fix has to cover all of these together. Fixing only this file would leave the menu half-broken.

I could wire the events with AddHandler in the constructor or in a Load handler. That would put the wiring far from the code it concerns. It also doesn't match how the working items in the same class are done. Adding a Handles clause to each existing Sub keeps one convention across the form and needs no new code paths. The signatures already fit: EventArgs for Click and MouseLeave, MouseEventArgs for MouseMove. The method bodies stay exactly as they are.

Handles only compiles if each named field is declared WithEvents. The designer normally does that, and the working Handles clauses on sibling items suggest it does here. Still, I need to check every newly referenced name: mnuSzukAspPla, mnuSzukAspDom, mnuTranzytyDoDyrekcji, mnuInnyAspekt, mnuPoczęciowy, the four top-level menus and the rest. A name with Polish characters such as mnuPoczęciowy has to match the declared field exactly. I also need to search for any AddHandler calls that already attach one of these methods. If one exists, the handler would run twice, and double-showing frmDane or double-toggling state would be a new bug. Where I find such a call, I should remove it or skip the Handles clause for that handler.

One more point about behaviour. The menuForm_ItemClicked handler already runs for clicks on menuForm. Once the item-level Click handlers fire as well, both will run for a menu item if it belongs to menuForm. I should read what ItemClicked does, so the two don't clash over the Hide and Show calls or the ctr value. For items under the top-level strip, this is probably not an issue, but it is worth confirming.

A test should click each newly wired item and check its effect. Transit chart with frm1 open should hide frm1. Periodic transits should end with horoskop set to "tranzOkres", ctr at 3 and frmDane visible. Solar return should set bewu to "1" and ctr to 1. Hovering over the four top menus and moving away should turn the text black and then back to gold. The test should also make sure each item's handler runs exactly once per click.